The migration that adds the ProductionRunStatus column to the production run table writes every EF Core type with its full namespace. It also imports a builder namespace it never uses. This makes it noisy and inconsistent with the project's other migrations. Tidy the file so it reads like a normal generated migration, with no change to its schema effects, migration identity or target context.

Right now the file imports Microsoft.EntityFrameworkCore.Metadata.Builders and never uses it. Meanwhile the DbContext attribute, the Migration attribute, the Migration base class and both MigrationBuilder parameters are all spelled out with full namespaces, and AppDbContext is written as Shared.Data.DbContexts.AppDbContext. Nothing is broken; the file is just hard to scan. I'll swap the unused import for using directives on Microsoft.EntityFrameworkCore.Infrastructure, Microsoft.EntityFrameworkCore.Migrations and Shared.Data.DbContexts, then shorten the references to DbContext, Migration, MigrationBuilder and AppDbContext.

The Migration attribute and the Migration base class resolve to different types once imported, and C# handles that fine because it looks up attributes with the Attribute suffix. The migration id string "20250612093015_AddProductionRunStatusToProductionRun" must stay exactly as it is, or EF will treat this as a new migration. The class name, partial modifier and namespace must also stay, so the designer partial still matches. The AddColumn and DropColumn bodies are unchanged. There is no behaviour to test. The check is that the project still builds and that listing migrations shows the same id with nothing pending. The designer file probably needs no edits.